Incremental Google Play Games achievements never move forward. Progress is reported as 0 until a player finishes the whole achievement, so partial progress is never shown. Each award should send the right step count, so players can watch their progress grow.

Right now the AchievementsManager works out progress as acheteveData.CurrentSteps plus Point. It then divides progress by TotalSteps to get a ratio and casts that ratio to int before handing it to PlayGamesPlatform.Instance.IncrementAchievement. The cast truncates any value below 1 down to 0. So nothing is sent until progress reaches TotalSteps. But IncrementAchievement takes a number of steps to add, not a fraction, so even the final call is wrong, because it adds only 1.

The fix is to pass the difference between progress and CurrentSteps. I could rescale the percentage, but that still treats the argument as an absolute value when it is a delta, so I won't. I compute from progress rather than reusing Point because progress may be set differently by the branch above, and I can't confirm how without a closer look there. If progress ever equals CurrentSteps, the delta is zero, and the call with zero probably needs a check. A test should confirm the value passed equals the increase in steps.